When two curves intersect more than once but have no boolean union, for example an open line crossing a closed outline twice, the merger drops the other curve. It still marks the pass as merged, so that curve is lost. Both curves should survive unchanged, and geometry should never silently disappear during merging.

In the merge loop, when `intersections.Count > 1` the code calls `Curve.CreateBooleanUnion` on the current curve and the other one. If the union has results it takes `union[0]`. Either way it then sets `merged = true`. The `else` branch, which handles too few intersections, pushes `other` back onto `remaining`, but the empty-union case does not. So `other` is consumed and never returned, and the loop runs another pass for nothing. That is why a rectangle crossed by a vertical line comes out as just the rectangle. I want `merged = true` only when the union really returns something. When the union is empty, `other` goes back to `remaining` the same way it does in the too-few-intersections branch. This keeps the existing flow and does not add a separate pre-check for open curves, which the union itself already rejects.

For the test I am extending the corner-touch case rather than writing a new one. I merge a 100×50 rectangle with an open line at x=50 that crosses its top and bottom edges. The result should be one open curve and one closed curve. The closed curve should keep an area of 5000, which shows it was not cut or changed.